When the Tarifrechner starts and the tariff server cannot be reached, or the client's access is pending, unknown or denied, the user needs a clear German message saying what is wrong. The program should then stop cleanly, so nobody is left guessing why it won't open.

This module collects the user-facing texts as string constants, for example msgKeine_passende_PLZ_gefunden and the Auftrag print messages. The new start routine in modStart.Main needs four more. The first is for a server that stays unreachable even after the registration dialog has offered the proxy settings and a reset. The next two are for eAccess.AccessPending and eAccess.NotDefined. The last is a catch-all for every other access value that is not Kunde, Mitarbeiter or Admin. I put the texts here instead of writing literals inside the Select Case. That way the start code and the tests refer to the same wording, and the tests can compare the collected message list against the constant directly.

The unreachable text mentions the connection and the proxy settings, because that is the remedy the user has just been offered. The pending text says they will be notified once access is granted. The StartTests case for a freshly registered client should get exactly one message, the pending constant. Once the server has been reached, the three allowed access levels should raise no message at all.